The F# closure wrappers in the Interaction namespace subscribe and unsubscribe event handlers through target methods named A, a, C and c. These names say nothing about what they do, and the case-only difference between A and a, and between C and c, makes it easy to call the wrong one. Readers should be able to see at a glance which wrapper adds or removes which kind of handler, layout or items.

Each wrapper subclasses an F# function type, takes an EventHandler<EventArgs>, forwards it to a method on Target, and returns null, which is F# unit. The layout pair calls Target.A and Target.a, and the items pair calls Target.C and Target.c. Since the names differ only by case, the adding and removing pairs are hard to tell apart. I am renaming them to AddLayoutHandler, RemoveLayoutHandler, AddItemsHandler and RemoveItemsHandler. I picked those names because that is what the surrounding wrappers appear to treat the calls as, adding and removing layout and items handlers. This is probably right, but I still need to confirm it against the target type.

The methods themselves are declared on the target type in another file. They have to be renamed there too, along with any other callers, or this file will not compile. The return-null behaviour and the comment explaining it stay as they are. A test should show that invoking each wrapper adds or removes the handler on the right event. In particular, a layout add followed by a layout remove should leave no subscription, and neither call should touch the items handlers.